Checking out an action item from the explorer's menu (and by double-clicking an action item there) only opens the Action Item Details window. The Actions To Perform grid does more: it runs the full check-out, applies any project status change the milestone carries, and opens the project screen named for that milestone. The explorer path should behave the same way. Checking out should not depend on which screen it starts from. Otherwise project status and the matching project window are silently skipped.

Today the grid's handler reads the focused row, builds its own SqlConnection and command, and walks the milestone's data. Where set, it calls subs.changeProjectStatusFromAI with the checkout status. It then calls OpenSpecificProjectWindow with the milestone's "window" value, and after that handles OrderCheckoutStatus. OpenSpecificProjectWindow is an instance method taking only the window name. It probably relies on Functions.ProjectID and the form's division, which the project-select path sets just before calling it. The explorer's MenuItem93 avoids all of this and just adds a ctlActionItemDetails tool window.

I plan to pull the body after the row reads into an internal static OpenAIAndProject(actionId, projectId, cDivId) and have the grid handler call it. The explorer then passes Functions.MilestoneID, Functions.ProjectID and the division from subs.getDivisionFromRecord for the project. Making this static means OpenSpecificProjectWindow must become static too. It has to take projectId and cDivId explicitly instead of reading form state. Both existing callers, the ribbon selection and the checkout, need updating to pass them. I prefer this over duplicating the SQL and status logic in the explorer, which would drift.

I still need to check that nothing inside the extracted body or the window switch touches instance members, since the compiler will flag those. The double-click on the explorer's action items has to route here too. A test should check three things: checking out from the explorer changes project status exactly as from the grid, the right window opens for the given project and division, and an empty window value opens nothing.